The Blatt02 expansion-vessel adapter no longer builds against the current field-of-use enumeration, whose cooling-system and solar members now have plural names. The array-reversal calls also probably bind differently under the current toolchain. The adapter should build again, still find the cooling-system and solar curves, and still sort pressure data into falling order, so Blatt02 products keep their characteristic curves.

Today the adapter lazily fills _kühlsystemAusdehnungsgefäßKennlinien and _solaranlagenKennlinien by calling TryGetTypspezifischeDaten with EinsatzBereich.Kühlsystem and EinsatzBereich.Solaranlage. The enumeration now names these Kühlsysteme and Solaranlagen, so both references have to follow. Only the names change here, not the lookup. Whether the underlying index values stayed the same still needs a look, because the lookup depends on them. The sibling Blatt17 factory switches on its own field-of-use type, and that change is separate.

The second problem is the ordering step. When the last Ansprechdruck is greater than the first, the code calls typSpezifischeDaten.Reverse().ToArray() on an array. With a newer language version, that call can probably resolve to the in-place span Reverse, which returns void, so ToArray fails. I call Enumerable.Reverse explicitly so that the reversed copy comes back as before, rather than rewriting the step with Array.Reverse. Sequences whose last Ansprechdruck is not greater than the first stay untouched, because the condition does not change. The same explicit call is needed in the Kennlinie adapter and the Berechnungen service, along with the renamed VentilEinstellung argument. A test should load a rising pressure sequence and check that it comes back falling, and check that the cooling and solar curves are still found.